In the "pedidos sin inventario RH" form, exporting the detail grid to Excel fails when it contains a line that was just added and not yet saved: its sublibro (employee) cell is empty. The export should work, writing 0 for that column.

The export loop in frmPedidosSinInvRH builds each row from the grid cells. It converts ColSublibro with CInt over the cell text. A line that was just added with cmdAgregarDet, and not yet saved, has no employee, so that text is an empty string. CInt("") throws, and the export breaks. Saved lines probably store 0 there, so the natural fix is to treat an empty cell the same way. Wrapping the text in Val returns 0 for an empty string and still returns the number for normal values. That is simpler than adding a separate empty-check branch or skipping unsaved rows, and the user wants every row exported anyway.

The test in PedidosTests should add a detail line with "GASTOS DE ADMINISTRACION", press the export button (Button1) before CmdAceptar, and then read the saved workbook through XlApp.LastSavedPath. It should assert that the row exists and that column index 4 is "0". Only the conversion changes. The other columns keep their current conversions, including the culture-dependent Decimal.Parse.